Each test suite carries its own copy of the "start the game and wait for the lobby" step, and the copies drift. Some wait for popups to close, some don't, and none wait for pending server requests. As a result, tests can start acting on a lobby that isn't settled yet. When the wait times out, the failure says nothing about why. All suites should use one consistent, stricter lobby-ready wait that reports recorded errors on failure.

Right now GameTests, ServicesTests, PopupTests and LobbyTests each define a private StartLobby, and SkillTests and SoundTests inline the same thing. They call TestGame.Start and then Engine.RunUntil on the lobby being current and LobbyStage.Inst.IsLoadingComplete(). The variants differ. Some also require PopupManager.Inst.isPopupEmpty, some check StageManager.Inst.lobbyStage != null, and some skip the trailing TestGame.Run(1f). None checks ProtocolManager.Inst.isWaiting, so a test can tap while a request is still in flight. A bare Assert.True failure also hides the cause.

I'll put one public StartLobby(dataPath) on TestGame. It waits for the lobby, loading complete, no popup and no protocol waiting, and it passes string.Join of Errors as the assertion message. It then runs 1s and returns the data path, so PopupTests and LobbyTests can restart on the same save. Every suite switches over, and Printed in ServicesTests takes a lambda. The stricter wait may expose timing that tests relied on. The challenge test in GameTests probably needs clearStageNum set to the ChallengeEnableStageNum system value. The legend gacha tap in PopupTests probably needs a short run so the gauge fills and the button enables. The existing tests passing under the shared helper is what pins this down.